In the employee maintenance screen, the leave grid and the working-time grid both mark the row the user clicked by colouring it. When a user clicks a leave row, then a row in the time grid, then another leave row, two leave rows can end up coloured, because the earlier one is never cleared. Each grid should keep track of its own marked row, so that only one row per grid is ever coloured. The existing test for editing an employee should prove this using an employee with several leave years and a time row.

The existing test seeds employee T9E with one leave row for the previous year. It opens the maintenance form from the grid, waits until the leave grid has one row and the gender box shows "V", checks the name and the accrued hours, renames the employee and saves. It never clicks inside the sub-grids, so nothing covers the row marking. With a single leave row, a marking bug could not show anyway.

From the symptom, the form probably remembers the last clicked row in one shared place, perhaps an index or row reference used by every grid's click handler. A click in dgvEmployeeTime then overwrites what dgvEmployeeLeave had stored. When the user goes back to the leave grid, the handler resets the wrong row, or a row in the time grid, and the earlier leave row keeps its colour. I still need to look at the form's handlers to confirm this. The fix is to give each grid its own memory of its marked row. I prefer that to clearing every grid on every click, because a user working across both grids should see one marked row in each, not lose the mark in the grid they just left.

For the test, the employee needs at least two leave rows and one time row. I add a second leave row with ID 9005 for the year before last, using a second parameter, and a MA01EmployeeTime row with number 9006 for T9E. The wait condition then becomes two leave rows, one time row and the gender text. The existing check on verlof.Rows[0] expecting 80 still holds, because both leave rows accrue 80. The order of the two leave rows therefore does not matter for that assertion.

The click sequence is: leave row 1, then time row 0, then leave row 0. I then check the DefaultCellStyle.BackColor of leave rows 1 and 0. Row 1 must be back at Color.Empty and row 0 must not be. Comparing with Color.Empty keeps the test independent of the exact highlight colour the form uses. If the form marks rows some other way than DefaultCellStyle.BackColor, the check has to follow that, which I need to check in the handler. The clicks happen before the name change and save, so the rest of the test still proves that saving works.

The extra rows use replace into with fixed IDs, like the existing seed rows, so a second run stays repeatable. I should check whether the cleanup for T9E also removes the new MA01EmployeeTime row, if other tests count those rows.